The JSON export of a child data window gets three things wrong. A column whose title object comes first in the object list loses its title. An export or exclude list naming one short column, such as ",id,", is ignored. Null values in character columns whose type carries a length are left out instead of exported as empty strings. All three should follow the documented rules.

For the title, the code looks for ",name_t," in ls_objects and takes the text only when IndexOf returns more than 0. A match at position 0 is a real match, at the very start of the list, so the test has to be ">= 0". Otherwise the first object's title is skipped and the object name is used instead. For the column filters, export_columnname and exclude_columnname only take effect when longer than 6 characters. That throws away valid lists like ",id," or ",qty,". An unset list becomes ",,", which is 2 characters, so "longer than 2" is the right cutoff: it still treats the empty list as no filter and honours any single-column list. The comment above that check still states the six-character rule and needs rewording to match.

For nulls, the check compares ls_colnum to exactly "char". Despite its odd name, ls_colnum probably holds the column type, which usually reads like "char(20)". Those columns fail the equality test and fall into the non-char path, so a null is dropped or written as null rather than as an empty string. StartsWith("char") covers both the bare and the sized forms. Tests should cover a title object at the start of the list, the lists ",id," and ",,", and a null value in a char(n) column with exportnull both on and off.